Fat row and fat column clears can crash score calculation with a divide-by-zero whenever the first-piece-destroyed score value is 0 or 1. Their bonus match count should be worked out the same way as for plain row and column clears, so scoring is stable whatever that setting is.

In the FatRowClear and FatColumnClear cases, bonusMatches is currently ((count - 1)/2) divided by (m_RowColFirstPieceDestroyed/2). That divisor comes from a score value, not a piece count, so any configured value of 0 or 1 makes it zero and the integer division throws. Even when the value is larger, dividing a match count by a point value makes little sense. The existing comment already points out the divide-by-zero.

My fix is to divide by a constant 2 instead, which I understand is the same extra halving used for row and column clears. I should check the RowClear/ColumnClear case to confirm. I'm not guarding the existing divisor with a minimum of 1, because that would keep the odd coupling to the score value. The score formula after it stays the same. A test should pin down that fat clears with m_RowColFirstPieceDestroyed set to 0 or 1 no longer throw, and should check bonusMatches for small counts, such as count 1 giving 0.